The settings wiring code has names that tell a reader nothing. Examples are a device-scale value called `num` and delegate adapter parameters called `delegateArg0` and `delegateArg1`. A maintainer has to trace each use to learn what a value holds. We want descriptive names that state each value's role, and behaviour must not change at all.

In the settings window's `Invoke`, the value read from `TransformToDevice.M11` on the window's composition target is stored in `num`. That value is the device scale factor, so I am renaming it `deviceScale`. The nested adapter class wraps a curried F# callback as a two-argument `RoutedEventArgs` handler. It takes `delegateArg0` and `delegateArg1` and forwards them through `FSharpFunc.InvokeFast`. These are the usual event-handler sender and args, so `sender` and `args` say that directly. I am keeping the adapter class and the `InvokeFast` call as they are, because their shape is already clear and only the names are opaque.

These are pure local and parameter renames. Every reference to each name has to be updated at the same moment, or the code will not compile. The same naming pattern appears in the sibling wiring files, such as the mouse-button adapter, `SetHotKey`, `ContainsItem` and `SubscribeGridMouseUp`, so I am applying the same treatment there for consistency. There are no edge cases here. A test only needs to confirm that the project builds and that the settings controls still wire up and respond as they did before.